The Händlerbund legal-texts plugin repeats the same literal values in many places: the German language code "de", the "demo" access token, the admin menu key, the resource prefix, and string length limits. Each copy can drift from the others. These values should each be defined once and shared, so changing one keeps the plugin consistent.

In the demo data class, `Languages` is hard-coded as "de", and `IsDemoToken` compares the trimmed token, ignoring case, against the literal "demo". The same "de" appears in the configuration controller's fallback and in the model factory. The numbers 50, 400, 10, 1000 and 20000 are repeated between the entity builders' column sizes and the truncation calls in the log and history services. If a builder changes a column width and a service still truncates to the old number, writes can overflow or data can be cut short without anyone noticing.

I'm adding one static defaults holder for the plugin, and the demo class will reference its German language code and demo token. I'm not keeping separate private consts in each class, because that would still leave copies that can drift. The resource prefix will be taken from the existing locale-install class. Behavior has to stay identical. A test should check that `IsDemoToken` still accepts " Demo " and rejects null, and that the demo documents still report only "de".